Field names and local variables in the design-time editor code are hard to read. In ControlIDEditorBase, the field that holds the IControlIDEditorConsumer is called mImpl. That name says nothing about what the object does, and it does not match how the class uses it. There is also a one-use local that only holds the result of GetControls before it is handed to FillDropDownList. I want clear names that match each value's role, and needless temporaries removed. Behaviour must stay exactly as it is, so that the editor is easier to maintain alongside the other design-time classes being tidied up the same way.

ControlIDEditorBase stores the object passed to its constructor in a field named mImpl. The editor relies on that object for everything specific to the property being edited. BoundType decides whether the drop-down appears at all. GetControls supplies the candidate controls. IsApplicable filters those controls and marks which one is selected. OnValueChanged writes the chosen ID back to the target. The object is the consumer of the editor, and its interface is IControlIDEditorConsumer, so consumer is the honest name. The constructor parameter stays impl, because renaming it would only touch the parameter and nothing any caller depends on.

In EditValue, the result of mImpl.GetControls(target) is stored in a ControlCollection local named controls, and that local is used only on the next line. I will pass the call straight into FillDropDownList. One thing to watch is the order of work around that call. edSvc is set to null before list.Items.Clear() and the fill, and is set back afterwards. That ordering is what stops ValueChanged from writing a value while the list is being filled. Inlining the call keeps that order, because the call still runs between the clear and the reassignment of edSvc.

The field is private, so every use of it is inside this class: the constructor assignment, the BoundType check, the fill, the IsApplicable call inside FillDropDownList, and OnValueChanged in the ValueChanged handler. All of them need the new name or the class will not compile. The sibling renames in other files are separate and do not touch this class. A test does not need new assertions. It should check that the drop-down still appears only for targets assignable to BoundType, that the list still holds the applicable controls with the right item selected, and that choosing an item still calls OnValueChanged and closes the drop-down.